Dragging a block across the scheme with the mouse cannot be undone today. Edit → Undo skips the move and takes back the previous step instead, such as a drop from the palette. Undo and Redo should put a dragged block back where it was and move it again, in order with the other steps.

HistoryManager hooks only NodeInserted and NodeRemoved on the document's EventSinkService. Through RecordLayerChange it records nodes put into or taken out of a layer. A drag changes a node's bounds, which are property changes, so no action reaches the transaction and the move never becomes an undo step. The event sink also reports NodePropertyChanged with the node, the property name and the old value. The simplest fix is to subscribe to that in the same place and pass a PropertyChangedAction built from a StateProperty holding the old value to the existing Record. Record already skips changes made during undo or redo, and only records while the service runs. I also need to update the summary so it says that reported property changes are recorded.

Whether the drag tool really raises NodePropertyChanged for bounds changes still needs a look. So does whether it commits its transaction or leaves it open. If it leaves it open, the documented rule applies: the open transaction becomes a step when the next one starts or when its changes are undone. A test should drop an AND and an OR, then drag the AND. It should check that the first Undo restores the dropped bounds while the OR stays. A second Undo should remove the OR. The two Redos should then bring the OR back and restore the moved bounds. The test runs the menu commands only once they are enabled.